In RareUnitList, the loop that fills pool entries with icons for rare units uses vague local names, `num` and `component`. Because the pool slot counter and the list index are different, the code is hard to follow. Rename these locals to say what they hold, and keep the behaviour exactly the same.

The refresh loop walks `selectedList` with `i`. It counts the pool slots it fills in a separate variable, `num`, which goes up only when a unit's `RarityTier` is greater than 2. A second loop starts from that count and deactivates the remaining `m_pool` entries. The comment above the loop already warns that the pool position and the list index differ. That makes `num` a poor name, because a reader can easily confuse it with `i`. `component` also says nothing about holding the unit's `UITexture`. I will rename them to `index` and `unitTexture`.

This is a rename only. The rarity check, the null check on the texture, the increment, and the start of the hide loop all stay the same. No other file references these locals. Existing tests should pass unchanged. If there is coverage, it should check that only units above tier 2 get icons, in order, and that leftover pool entries are hidden.